Reading real-number attributes from STEP files goes through two separate sets of helpers: one in StepFields and one in ParserSTEP. Material layers, material properties, profile dimensions, structural connections, loads and typed values all use the StepFields versions, while other readers use ParserSTEP. Having two parsers for the same thing invites drift in how unset fields, exponents and number formats are handled. All real-valued attributes should be parsed the same way through the ParserSTEP routines. An omitted optional value must still read as "not set", exactly as it does today, so files load the same.

Many ReadStepAttributes overrides pull their real-valued attributes with StepFields.StripOptionalDouble. Examples include layer thickness and priority on a material layer, the offset on a layer set usage, viscosity and moduli on mechanical properties, the mSteel array, molecular weight, porosity and density. Elsewhere, field strings that were already split are turned into numbers with StepFields.ToDouble. ParserSTEP already offers StripDouble and ParseDouble for the same jobs. So the project has two parsing paths for one concept, and any fix to number handling has to be made twice or it diverges.

The calling code tells me what contract the replacement must keep. The priority read checks double.IsNaN and maps it to int.MinValue. StripComponents checks NaN on all three components to return Vector3d.Unset, and it replaces a single NaN with 0. So callers rely on an omitted value ("$") coming back as NaN, not as 0 and not as an exception. Before swapping, I need to confirm that ParserSTEP.StripDouble returns NaN for "$" and for "*". It must also move pos past the field and its delimiter the same way StripOptionalDouble did. If it doesn't, every later attribute in the record shifts. For ParseDouble, I need to check that it parses with the invariant culture and accepts STEP forms such as "1.E-05" and a trailing "." like "0.". The stiffness parsing feeds it a substring with the closing parenthesis trimmed, and the typed-value factory passes the inner text of a wrapped value, so both of those inputs must work.

I considered keeping StepFields.StripOptionalDouble as a thin forwarder to ParserSTEP. That would avoid touching every reader, but it would leave two names for one behaviour, and new code would keep picking either at random. Replacing the call sites directly keeps one obvious entry point. The StepFields number helpers can probably be dropped once nothing references them. I'll search the whole project for any remaining callers before removing them. StepFields still provides StripLink and StripEnum, and those stay as they are.

This has to be done across every reader that uses the old helpers, not just the material classes. That includes the structural surface member thickness and the spring stiffness parsing, connection eccentricities and supported length, load group coefficients, self-weight coefficients and load components, the profile dimensions, and the IfcValue factory. The mSteel loop reads a fixed number of fields, so each element simply gets whatever StripDouble returns. Likewise, the IFC4-only attributes stay guarded by the release check.

Tests should load records with explicit numbers, with "$" in optional slots, and with exponent notation. They should then check that the values come out right, that omitted values stay NaN, that priority becomes int.MinValue, and that an all-omitted component triple gives Vector3d.Unset. A test should also confirm that attributes after a "$" field are still read into the right members. A round trip of an existing sample file, comparing attribute values before and after, would catch any cursor drift or formatting difference.